The ProcessConnectionConfig custom action mishandles a RequiredValueNames column that has a trailing comma or is left empty. Blank entries in that list are counted as required values, so connections that actually have every real required value are probably dropped, and nothing is written to the Registry table for them. Authoring mistakes such as "Server=Url,Database," or an empty column should behave as if the blank entries were not there. Only real names should decide whether a connection is complete, so that installs still register the expected connections.

The check that drops incomplete connections compares connectionItem.Values.Count with valueNames.Length. The comment on it says a connection missing a required value is dropped before optional values are read, so the count is meant to be the number of required names. But valueNames probably comes from splitting the RequiredValueNames text on commas, and such a split keeps empty pieces. A trailing comma, or an empty column, then adds a blank name that no connection can supply. That raises the threshold, and valid connections fall below it.

I don't want to touch the parsing, because other code probably walks valueNames and depends on its shape. The smallest fix is to count only the names that are not null or whitespace, using valueNames.Count with string.IsNullOrWhiteSpace, and compare Values.Count against that. A blank name then no longer affects completeness, and the rest of the loop is left alone. I still need to check that nothing else treats a blank entry as a real name, for example when building the registry Name column.

For the tests, I'll turn the existing Fact into a Theory with three cases. The normal list "Server=Url,Database" should give Url and Database rows under the "complete" connection. The same list with a trailing comma must give exactly the same rows. An empty list should give only the optional Timeout row under "noDatabase". To cover all three cases with one assertion, I'll join each temporary Registry row into its name and the file name of its key, and compare that joined string. The old log-message assertion about the missing "Database" cannot hold in the empty case, so it goes.